The prerequisite checkers share an abstract member whose name is misspelled as "GetExepected". It shows up in every checker subclass, in the test helper, and in callers that report a successful check's actual value. The browser checker's constant for the PowerShell function name is also misspelled ("BROSWER"). The misspellings make the code harder to search, harder to read and easy to copy into new checkers. The member should be spelled "GetExpected" throughout the project, with no change in behaviour, so new checkers stay consistent.

Right now PrerequisiteSubChecker declares an abstract string method GetExepected next to GetTitle and GetStatus. Every concrete checker overrides it. That includes the firewall, browser, OS version, uptime and OU inheritance checkers, plus the checkers for RAM, CPU cores, disk space, .NET version, connectivity, user privileges and others. Many of them also call it inside GetStatus to fill the actual field of CheckStatusSuccess, for example when BrowserChecker finds " OK" in the script output. In BrowserChecker, the constant CHK_BROSWER holds the string "Check-Browser" that is passed to WindowsUtils.RunPsFunc.

The fix is a straight rename rather than adding a correctly spelled method and deprecating the old one. A shim would leave two abstract or virtual entry points and invite confusion. All implementers live inside this codebase: the checker classes, the CloudConnectivityChecker hierarchy and the TestChecker in the tests. So the compiler will flag any override I miss, because an override of a method that no longer exists fails to build. That is the safety net. I need to rename the abstract declaration, every override, every internal call site, and any UI or report code that reads the expected value. Those readers probably exist elsewhere and still need a look. Renaming CHK_BROSWER to CHK_BROWSER is private to BrowserChecker. Its value "Check-Browser" must stay exactly the same, because it names the PowerShell function. I'll also leave the returned strings untouched, including the "ineritance" typo in OUInheritanceChecker's expected text, since that is user-facing output and outside this rename.

For verification, the build succeeding is the main check. The existing tests that use TestChecker should still pass after its override is renamed. A useful pin is that a successful check still reports actual equal to GetExpected().